The method in WelvoTra that reacts to detected ESDF changes no longer builds against the current AppFrameWork.MOIConfiguration helpers. It should build again, with the same behaviour: trim test cases only on a detected change the user accepts, and report a declined change as false.

The method reads two members from the result of the change detection. It reads `detect` to know whether a change was found, and `shouldProceed` for the user's dialog answer. It imports `AppFrameWork.MOIConfiguration.HelperMethods` as if it were a namespace. The helper probably now exposes `HelperMethods` as a static class, and the result now carries `ESDFchangesAreOK` and `dialogUserOption`. So the import and both member reads no longer resolve. I will switch to a `using static` import, not qualify every call, so the unqualified helper calls in this file keep working. I will map the old members one to one onto the new names.

The logic stays as it is. Removal happens only when the flag is set and the answer is `DialogResult.Yes`. A set flag without Yes returns false, and an unset flag returns true. A test should pin down these three outcomes. Other callers of the helper result probably need the same renames, which still needs a look.